An Indian branch that has no UPI details saved yet is never shown the UPI setup fields. The location check only runs when UPI data already exists, so first-time setup is impossible. Any branch whose country is India should be offered the fields, whatever it has saved.

Right now Initialize sets IsIndiaLocation only inside the block guarded by App.Branch.UPI not being null. That block also prefills UPIPayeeName and UPIId. For an Indian branch with no saved UPI, the flag stays false. The page probably hides the payee name and ID inputs based on it, so a new Indian branch can never enter its first UPI details. The comment even records that the flag stays false in that case. The location check and the prefill are separate concerns that got coupled.

I'll move the IsIndiaLocation assignment above the null check so it always reflects App.Branch.Country == "IN". The prefill stays conditional. I'll trim the comment so it only describes the prefill. Non-Indian branches still get false, as before. A test should seed an Indian branch with UPI set to null, open UPI Setup from Settings, and assert that the "UPI Payee Name" label appears.